NPC records whose last-seen stamp comes from an earlier game session never get background events. The current game clock can be lower than the stored stamp, and those records stay stuck as if just seen. They should be treated as old and eligible, so background simulation resumes after reloading.

The loop computes age as GTA.Game.GameTime minus rec.LastSeenGameTime. It skips any record whose age is under 300000 ms, which is five minutes, so the player has time to spot it. When a record's stamp was taken under an earlier session's clock, the current GameTime is probably smaller than that stamp. Age then comes out negative, and a negative number always passes the "age < 300000" test. The record is skipped every time until the new clock passes the old stamp by five minutes, which could take a long time.

The smallest fix is to skip only when age is between zero and five minutes. A negative age falls through as "not recent", and the mood drift and background event logic run normally. Re-stamping records on load would also work, but it touches more code. A test should use a stamp above the current GameTime and check the record is processed. It should also check that ages 0 and 299999 are still skipped and that 300000 is processed.